The batch downloader can fail to finish or signal a wrong completion. An empty URL list never calls the completion callback and never sets the wait handle, so the caller blocks forever. A failed download that is retried reports completion before the retry finishes. A stream that throws while being written is not disposed. A batch should always complete exactly once, only after all its downloads and retries are done, and should clean up every stream.

The batch method sets up a manual-reset EventWaitHandle and counts down urlsToEnd as each URL's continuation runs. When the sequence is empty, no continuation runs, so end is never called and the handle stays unset. I'll handle a zero-length list before the loop: call end(list) in the same try/catch pattern, passing e.InnerException ?? e to error, then set the handle. I still need to check how the handle is returned or waited on, so that setting it early doesn't race anything.

In DownloadStreamWithRetry, stream.Dispose() runs only on the success path, so a throw from write, including a fatal rethrow, leaves the stream open. Moving it into a finally fixes that. The retry call's task is also dropped, so the outer task finishes and the batch counter moves before the retry lands. Calling .Wait() on it is the simplest fix, since this code already blocks with Task.Delay(1000).Wait(). Chaining tasks would need a larger restructure. Tests should cover an empty list returning promptly with end called, a failing URL whose success callback fires before batch completion, and stream disposal when write throws.